The team panel in the main game UI subscribes to its team's ID-change notification when it enters the tree and never unsubscribes when it leaves. Every removed panel stays reachable from the team and keeps re-laying out its rows. Those rows belong to a node that is no longer in the tree. A panel that leaves the tree should stop reacting to team ID changes, just as it already stops reacting to the shared game variables.

In the enter-tree setup, SBMFR_Team_MainGameUI adds itself to all_instances and hooks my_Team.team_ID.OnUpdate with an inline lambda that calls updateElementPositions. It also hooks game_started and current_time on SBMFR_MainGameVariables.instance through named EventReceiver methods. The exit path removes the panel from all_instances and unhooks the two shared variables, but it never touches team_ID. A lambda can't be removed with -= anyway, because no reference to that delegate instance is kept. So the team's observable keeps a reference to a dead panel, and a later ID change re-runs the layout on it. The fix is to turn the handler into a named method, EventReceiver_OnVariableUpdate_team_ID, that takes the ObservableInt and calls updateElementPositions. I subscribe and unsubscribe that same method, which matches the pattern the class already uses for game_started and current_time.

Storing the lambda in a field would also work. The named-method style is what the rest of the class and the sibling UI code use, though, and the equipped-item panel gets the same treatment for the same reason. One thing still needs a look: whether my_Team can change between enter and exit. If it can, the -= would target a different team. A test should move a panel out of and back into the tree, then change the team ID. It should confirm that exactly one layout pass happens per change and that a panel which has left the tree gets none.